The watch tower's lists of incoming marches and of assist/support actions filter actions by their type. They should keep attacks, garrisons, returns and rally returns in one list, and assists and supports in the other. They need to keep working now that action details are parsed into the new structure, so the tower shows the right actions.

Today WatchTowerModel filters each ActionDetail that has techLvUp equal to 0 by comparing dt.actionId against ACTION_TYPE values. One filter keeps ATTACK_MARCH, DEFEND, GO_BACK and RALLY_BACK. The other keeps ASSIST and SUPPORT. The reworked ActionDetail struct no longer has actionId. It now carries action_id, a long that holds the server's action identifier, and action_type, which ActionModel.ParseActionDetail fills from the Type field of the "basic" array. The ACTION_TYPE enum is documented as being that same Type. So the comparison belongs on action_type.

Renaming the comparisons to action_id would still compile, even though it is a long. It would also compare an identifier against enum values and silently match the wrong actions. The category field is not the right choice either, because it is the ACTION_MAIN grouping. I leave the techLvUp check and the list building as they are. The ACTION_TYPE ordinals are implicit, starting at 0. Whether they line up with the server's Type numbers probably still needs a check. A test should build details with each action_type value and confirm that each lands in exactly one of the two lists, and that actions with a nonzero techLvUp are skipped by both filters.